Two things are missing or wrong in the game's scene setup. On the exploration map there is no way to open the equipment window, so a chip won during the outing can't be slotted until the player leaves the map. In the fight scene, the start panel offers only the begin button, so the player can't flee before the fight starts. Also, the escape confirm box is shown as soon as the fight opens. I want an equipment button on the explore screen that opens the equipment window. I want a working escape choice on the start panel, and the confirm box closed until it is asked for.

In LayoutExplore the explore screen group gets the scroll view, the result message box, the exit button wired to explore.ExitExplore, and the before-explore animation, but nothing else. The equipment window exists elsewhere: init.EquipmentPanelObjsDict holds an EquipmentPanel entry that carries a Doozy UIView. So the missing piece is a button in the explore group whose click shows that view. A BtnExploreEquip component type exists, so I will use the Btn<BtnExploreEquip> helper rather than a bare Child with a Button. That way whatever that component does on its own, probably limiting the window to the chip tab on the map, is attached. The onClick listener just calls Show() on the UIView fetched once at layout time. I fetch the view with Get<UIView> on the panel object instead of reaching for it inside the lambda, so a missing view shows up as an error at layout time and not on the first click.

In LayoutFight the start panel holds only BtnBegin, created as a child of scene.StartChooseObj. The scene already exposes a BtnStartEscape, but nothing wires it, so pressing it would do nothing. I add fight.Escape as its listener, the same handler the in-fight BtnEscape uses, so both routes go through the one confirm flow. I also parent it under StartChooseObj with worldPositionStays false. It belongs to that panel, so it should hide when begin sets the panel inactive. It must not be moved again by the loop that reparents StartChooseObj, BtnStartFight and BtnEscape onto the scene object, so I keep it out of that list. The order does not matter: I reparent it to the panel before the loop moves the panel itself, and either order leaves it under the panel.

The confirm box is built by Child with a UIView and MsgBoxGetButton and starts active, so the escape question sits on screen the moment the fight opens. I call confirm.SetActive(false) right after creating it and before filling in its text and buttons. I assume the UIView's Show path reactivates it when Escape asks; that still needs a look in the escape handler. If it only animates without activating, the box would never appear.

One edge case: the tests used to click StartChooseObj.GetComponentInChildren<Button>(). With a second button under the panel, that lookup becomes order-dependent. The test should find BtnBegin by name instead, and other code that assumes the panel holds one button also needs checking.

The doc summaries above both methods need updating too. LayoutExplore should mention the equipment button, and LayoutFight should mention the start panel's begin and escape buttons and that the confirm box starts closed. I also update the comment about which buttons ask to flee.

Tests should pin down that opening a fight shows no confirm box, that the begin button found by name still starts the graph and hides the panel, and that the start panel's escape leads to the confirm box and, on yes, leaves the fight. On the map, clicking BtnExploreEquip should show the equipment window with its chip tab, and the chip won there should go into a slot.